The car list read from a vehicle tree gives wrong results. If a unit (group) node is ticked, the unit's own tag or label appears in the "checked" lists next to its vehicles, so callers get a unit where they expect a car. The lists that show each vehicle with its group also come out wrong, because the group names of earlier siblings carry over onto later vehicles. Also, two trees read at the same time can return each other's results. Checked lists should hold only vehicles. Each vehicle should carry only its own groups. Each tree's output should be independent of the others.

The class keeps `sb` and `path` as static StringBuilders, and its own doc comment says so: every instance shares one builder, and the result is whatever the last build on any instance left there. Each property resets both before it walks the tree. But if two instances are built and read in turn, or if one is read while another is mid-walk, they share state. The fields also start as null until some property assigns them. I am making both instance fields and initialising them to empty builders. The comment changes to say each instance keeps its own builder.

The group-path output is the second problem. The three properties that use worktypes 11 and 12 call `recursion`, the post-order walk. The path-building code lives in `recursion1`, and that method descends into a group child by calling `this.recursion`, not itself. So the path logic runs for at most one level. On top of that, `path` only grows: each group name is put in at the front and never taken out. After the walk leaves one group, the next sibling's vehicles still carry that group's name. The fix is to send those properties to `recursion1` and have it recurse into itself. For the trimming, I record `path.Length` at the top of each child iteration and cut back to that length once the child is handled. Names go in at index 0, so the extra characters sit at the front, and `path.Remove(0, path.Length - pathLength)` drops exactly them. For a vehicle child nothing was added, so the remove is zero-length and harmless. I place it after the switch so that every case sees the full path for that child.

The third problem is in the checked-only cases of `recursion`: 0, 2, 5, 6, 8, 10 and 99. They test only `Checked`, so a ticked unit node appends its own tag or text after its children. The doc even gives the example "C1,C2,G". Group nodes carry the Tag "子用户". Adding `&& !Tag.ToString().Equals("子用户")` to each of those conditions keeps the unit's vehicles and drops the unit itself. Filtering the finished string afterward would be fragile. I leave the cases that list every node alone. Case 5's if has no braces and covers only the nested if/else, so I change only its condition. The doc example becomes "C1,C2".

The Tag check has an edge case. Because of short-circuiting, `Tag.ToString()` runs only for checked nodes, but a checked node with a null Tag now throws where before it did not. The existing catch logs it and ends the walk, and the doc already names a null Tag as such a case. Still, the code that fills the tree probably sets a Tag on every node, and that needs a look. A group that is checked but has unchecked children now adds nothing, which is the intended behaviour.

I should check that nothing else relies on the shared static state, such as a caller that reads `CarListOfListView` from a different instance than the one that built it. I should also check that `recursion1` covers worktypes 11 and 12 the same way the old route handled them.

For the test, I would build a unit with two vehicles, tick one vehicle, and assert `TagListChecked`. Then I would tick the unit too and assert that `TagListChecked` is unchanged. I would also assert that the path-bearing list, which is probably `FTagAndstateAndNoList`, gives "京A12345|13800000001||监控中心", with the unit's name appearing once and not repeated. A second case with two sibling groups would show that one group's name does not carry over onto the other's vehicles.